CoreService's custom code type handlers cannot be compiled into the core module as the project stands. The file imports several namespaces that nothing in the build provides: DataStorage, Membership, QA, Rate and Quality DTOs and requests, and a Core.Module.Extras namespace. It also calls the settings access check in a form the build rejects. Until the file builds, the custom code type, system variable and material type endpoints cannot be reached through the registered module or covered by tests. The wanted outcome is that the file compiles with the project's present namespaces and keeps its existing behaviour.

Today the file opens with a long block of using directives. Several of them point at namespaces that no project in the build provides: the DataStorage, Membership, QA and Rate DTO namespaces, the DataStorage, Quality and Rate request namespaces, and WorkBook.Core.Module.Extras. A using directive for a namespace the compiler cannot find is an error, so the whole file fails before its contents matter. The custom code type create and delete handlers and the system variable patch handler also each call CheckAccessToSettings(null) before doing any work.

The simplest fix for the imports is to stop importing what does not exist. I comment those directives out rather than delete them, and mark each one "namespace held by no part". That way a later reader sees which dependencies were intentionally dropped, and can restore them if those namespaces come back. WorkBook.Shared.Constants is still imported. The file probably refers to role constants as Role.Something, while the type in Constants is named Roles. So I add an alias, Role = WorkBook.Shared.Constants.Roles, and avoid rewriting every reference in the body.

For the access check, I need to look at how CheckAccessToSettings is declared where it now lives. Passing a bare null probably no longer fits: either the method takes no argument, or null is ambiguous between overloads. Calling it with no arguments matches the intent of the three call sites, which never had anything meaningful to pass. I keep each check in the same place: after the ReferenceType validation in create, after the empty-patch rejection in patch, and after the Ids null check in delete. The ordering of validation before authorisation stays as it is.

An edge case is that commenting out an import can silently change which type a short name resolves to, if two namespaces held a type with the same name. I should compile and confirm that every remaining name resolves to the intended type, not to a lookalike in another imported namespace. The behaviour in the delete handler also stays as it is, including its comment that earlier Ids stay deleted if a later one throws. Fixing that is outside this work. Other parts of CoreService, such as the constructor wiring for the options service, wbEnum querier and material type patcher, and the batch SystemVariableRequest handler, must exist for the class to build as a whole.

Tests should drive the handlers through CoreModule in the module test host, not call methods directly, so that registration is exercised too. For custom code types, a test should confirm that a reference is inserted for an existing type and read back. It should also confirm that a reference to a missing type is refused with no INSERT, and that the last reference of a type cannot be removed. Alongside these, system variable value tests should pin the developer-only rule, and material type tests should pin the procedure arguments.